In the uninstall-result parsing, the variables that hold the echoed adb uninstall command and its position are named as if they marked a failure. In fact they locate the uninstall command whatever its outcome. Rename them so the Success/Failure detection reads correctly and is easier to maintain. Behavior must not change.

The method builds the echoed command string "{adbCommandBegin} uninstall {package}" and finds it in commandResult. It then searches for the next occurrence of app_.ADBPath after the end of that command. The text between the two is treated as the reply and checked against the (Success|Failure) pattern. The variables cmdFail and indexFail hold that command and its index. The names suggest they only matter when the uninstall fails, but they are used on every run, including a successful one. A reader could easily think this branch handles only errors.

I'll rename them to cmdUninstall and indexUninstall and leave the logic as it is. That covers the IndexOf call, the start offset for finding iIndexEnd, and the Substring bounds. The existing comment already describes the reply extraction, so it stays. Nothing outside these lines should use the names, because they are locals. Since behavior is the same, the tests to keep are the existing ones: a reply with "Success", one with "Failure", and one where no later ADBPath occurrence exists, which gives not successful.